The summary report query reports two values wrongly. The aggregated HD_MGS_PJHF column shows the same number as HD_MGS_PJLF, because it is built from the volatile-matter field rather than its own field. The aggregated coal calorific value MTPJDWFRL is added up across rows instead of averaged, so it grows with the number of units included. Both should come out as consumption-weighted averages, matching the other per-unit quality figures in the same summary. As things stand, users reading the environmental summary see figures that make no physical sense.

The summary SQL is assembled with a StringBuilder, and most quality indicators use the same weighted-average pattern. The outer CASE checks whether the sum of consumption over rows with a non-null indicator is zero. If it is zero, the result is 0. Otherwise it divides the sum of consumption times the indicator by that same filtered sum. H.MGS_XHL serves as the weight for coal-gangue figures and S1.MTXHL for coal figures. HD_MGS_PJLF follows this pattern correctly. The expression aliased HD_MGS_PJHF, though, is a copy of the PJLF line and still refers to H.MGS_PJLF in all three places. As a result the ash column always repeats the volatile column. That is a copy-paste slip, not a design choice.

MTPJDWFRL has a different problem. It is produced with a plain SUM(S1.MTPJDWFRL). Its neighbours MTPJFF, MTPJGZWHJHFF and MTPJHTL are all consumption-weighted averages over S1.MTXHL. An average low calorific value is an intensive quantity, so summing it across plants or periods has no meaning. It should be weighted by coal consumption like the other coal quality averages.

For the fix, I point the HD_MGS_PJHF expression at H.MGS_PJHF in the null check, the product and the denominator. I replace the MTPJDWFRL sum with the same weighted form using S1.MTXHL. I reuse the existing pattern as it is, rather than switching to a simpler AVG or to NULLIF-based division. That keeps null handling consistent with the other columns. Rows where the indicator is null contribute neither to the numerator nor the weight, and when no weight remains the column reads 0 instead of raising a divide-by-zero. A plain AVG would ignore consumption. Dividing SUM by SUM(MTXHL) would let rows with a null indicator inflate the denominator.

There are some edge cases. If consumption is null on a row, the product is null and SUM ignores it. The denominator still uses MTXHL through the CASE, though, and since SUM skips null it probably ends up consistent. If a row has a non-null indicator with zero consumption, it simply carries no weight. The column aliases stay the same, so whatever reads HD_MGS_PJHF and MTPJDWFRL from the result set should keep working. I still need to check whether any consumer rescales MTPJDWFRL on the assumption that it is a total. Nothing else in the query needs to change.

A test should use at least two rows with different PJLF and PJHF values and unequal MGS_XHL weights, and assert that HD_MGS_PJHF equals the weighted mean of PJHF and differs from HD_MGS_PJLF. For MTPJDWFRL, it should check the result against a hand-computed weighted mean using MTXHL. It should also cover a row with a null calorific value being excluded from both numerator and weight, and the case where every indicator is null, which should return 0.